The localization suggestion panel is hard to read because of misspelled and vague local names. The indicator conversion method takes a parameter spelled "soruce". The mode flag in the setup method is spelled "wrting". The input check uses a generic "str" for the trimmed text. The Show method also carries a redundant cast on a result that is already a GameObject. This is a readability cleanup only: make the names correct and descriptive and drop the needless cast, so later maintainers can follow the code. Nothing the panel does should change.

Right now Show instantiates the panel prefab through Resources.Load<GameObject> and then casts the result with "as GameObject". The generic Load already returns a GameObject, and Instantiate on a GameObject hands back a GameObject, so the cast does nothing. ConvertIndicator swaps placeholder tokens such as {0} through {4}, [c], [R] and [n] for fixed sample text, but its parameter is misspelled "soruce". Init works out a bool "wrting" from whether type differs from "Vote" and uses it to toggle the suggestion, like and hate buttons, the input field's interactable state, and the writing branch that appends the culture's native name. ValueChangeCheck strips spaces into "str" and disables the suggestion button when the text matches the source or is empty.

None of this is a runtime bug. The cause is naming alone. I'll rename the parameter to "source" and the flag to "isWriting", because a boolean reads better with an "is" prefix in conditions like SetActive(!isWriting). I'll rename "str" to "textWithoutSpaces" so the empty check says what it tests. I considered pulling the repeated Replace calls in ConvertIndicator into a lookup table. The code invites that, but it would change structure beyond a rename, and the order of the replacements could matter, so I'll keep the sequence exactly as it is.

Every use of the renamed locals sits inside its own method, and ConvertIndicator's parameter name isn't part of how C# callers bind arguments unless they use named arguments. I should still search the project for any call that passes "soruce:" by name, though that is probably absent. Inside Init I must catch every use of the flag: the suggestion button, both vote buttons, the input field's interactable state, and the later if condition. Missing one would fail to compile, which makes it easy to spot.

Behaviour must stay the same. A quick check should confirm three things. The panel still spawns from Show. In "Vote" mode the like and hate buttons appear and the input is read-only. Otherwise the suggestion button shows and enables only when the input differs from the source and holds characters other than spaces. A small unit test of ConvertIndicator could also pin down that a string with every token maps to the same output as before.